Every global factory's CreateUnmanagedWrapper casts the managed pluggable class (for example Plugins.Object, Plugins.OSModifier, Plugins.ParamDlg or Plugins.ParticleObject) to its public interface before handing it to the wrapper's __ConvertToUnmanaged. That cast hides the argument's real type from the conversion and adds noise to dozens of near-identical methods. The pluggable object should reach the conversion with its own type, and this should hold the same way in every factory across the codebase, so the managed-to-unmanaged registration path is uniform and easy to check.

Today each CreateUnmanagedWrapper takes a typed pluggable class and calls the matching Wrappers type's __ConvertToUnmanaged. Before the call it casts the argument to the interface, such as global::Autodesk.Max.IObject or IOSModifier. The result is thrown away. Only the side effect counts, as the doc comment on the Object factory says. Marshal, which wraps an existing native handle with the non-owning flag false, is a separate path and I leave it alone.

The cast is at best redundant. If the pluggable class implements the interface, the upcast is implicit anyway. At worst it matters: if __ConvertToUnmanaged has more than one overload, the explicit cast forces the interface-typed one. That one is probably meant for objects that are already wrappers, not managed plug-ins. I still need to confirm which overloads exist on each Wrappers type, so that after the cast goes, the compiler picks an overload that accepts the pluggable type and none becomes ambiguous. I choose to drop the cast, not to rewrite the cast to another type. The argument's static type is already exactly what the method is declared with, so passing it through gives the plainest and most uniform call.

Null behaves the same either way. A reference cast on null succeeds and yields null, so a null pluggable class still reaches __ConvertToUnmanaged unchanged, as one of the comments elsewhere already notes. This edit does not change how a null is handled downstream, and I should not claim that it does.

The same pattern appears in many factories in other files: ActionCallback, ActionItem, Animatable, INode, INodeEventCallback, INoiseControl, ISurfPosition, ITrackViewNode, IDerivedObject, IPhysicalCamera, Noncopyable, ISunPositioner, IProjectionModType and IEnvironmentContainer. All of them need the same treatment, or they drift apart. A test should build a minimal managed subclass of one or two of these plug-in types and call CreateUnmanagedWrapper on it. It should then check that the conversion runs without error and that the resulting native object is reachable the way the wrapper bookkeeping expects. At minimum the whole set has to compile with no overload ambiguity.